Opening an older project file does not bring it up to date. The upgrader runs no upgrade steps. When a step fails, the report shows a version number instead of the actual error text. The breaking-change steps (versions 6, 7 and 8) should run in version order, and a failure should report what went wrong so users and maintainers can act on it.

Version8Upgrade exposes its failure text as ErrorMessage and its version as VersionThreshold. IsApplicableTo fires when the stored version is strictly below that value, so a stored 7 triggers it and a stored 8 does not. The IDataUpgrade interface asks for BreakingChangeVersion and UpgradeOrder instead, so the step's members do not match the contract. The upgrader's failure branch appends BreakingChangeVersion, which is a version rather than a message.

I will rename the interface members to LastError and TargetVersion, because those names say what each member holds. TargetVersion also doubles as the sort key, so the upgrader can register every step and order them by it. I am not keeping the name ErrorMessage on the steps, because the upgrader's own aggregate error property uses that name, and reusing it would blur the two. Version6Upgrade and Version7Upgrade need the same renames, and the catch comments that mention the old name should follow.

The interface says LastError is empty after a successful Apply. I still need to check whether this class resets _lastError when Apply succeeds. Tests should pin down three things:
- the steps are sorted by TargetVersion;
- IsApplicableTo returns true at 7 and false at 8;
- a thrown exception's full text ends up in the upgrader's error.